The three load states used in the battery and current calculations carry names like ipm_Full, ipm_40 and ipm_Min. They describe a percentage rather than the operating condition an engineer thinks in. Anyone reading or extending the calculations has to work out that "full" means the fire-alarm condition, "40" the lamp test and "min" the quiescent standby state. The states should be named for those three conditions. Every load factor and add-on current must stay exactly as it is, so the calculated results do not change.

This class builds its loadValues dictionary with three entries: 2 for ipm_Full, 0.8 for ipm_40 and 0.22 for ipm_Min. Two tables add current on top of the base figures. When HasFbf is set, one adds 0.016 plus 1.66, 0.66 or 0.11 depending on the state. When NrOfFsb is greater than 2, the other adds 0.002 plus the same three second values. Both tables are looked up by ReqLoad. The numbers are right. Only the names are the problem. The mapping is one to one: full load is the fire condition, the 40 state is the lamp test and the minimum state is quiescent. I keep every factor and tuple attached to its existing entry and change only the key.

I could add the new names as aliases beside the old members. But if an alias shares an underlying value with an old name, a dictionary initializer that used both would throw on a duplicate key. It would also leave two spellings for one state. A clean rename of the Load members is clearer. That means the enum definition and every other place that names these members must follow. Any place that stores or parses the enum by name, such as saved projects or settings, probably needs a look so older data still loads.

A request for a state missing from these dictionaries still throws, as it does now. Tests should pin down that fire, lamp test and quiescent each give the same factor and add-on currents as before, with and without HasFbf. They should also cover NrOfFsb at 2, where nothing is added, and at 3, where the add-on applies.